Cleaning a stained entrant with the spray always works and always pays the 500 bonus, even when the player has never bought a wash spray. Each cleaning should use up one bought spray. With none in stock, the stain should stay and nothing should be paid, so the shop purchase actually matters.

Today, when `data.HasStain` is true, the spray handler in ToolManager adds 500 through `EconomyManager.Instance` and clears the stain. An existing comment even says the spray count is not consumed. So the inventory bought in the shop never limits anything. I want the gate at the top of the stain branch. `GlobalDataManager.Instance.UseItem(ShopItemType.Item_WashSpray)` probably both checks stock and decrements it, so a single call serves as the condition. If the manager is null or the call fails, I return before any money or stain change. I also call `UpdateUI()` after clearing, so the displayed spray count reflects the spent item. I still need to confirm that UseItem decrements and returns false at zero.

The inspection test should pin both paths. Clicking the spray with none bought leaves Money unchanged and HasStain true. After buying one from the shop, clicking pays exactly 500, leaves the Item_WashSpray inventory at 0, and removes the stain.